The screenshot-and-share code names its texture variable `texture1`, both in the coroutine that saves the PNG and in `GetTexture`. The trailing "1" hints at a second texture that does not exist, which confuses readers. I want a plain, descriptive name so the capture path is easier to follow. Behaviour must not change.

The coroutine waits for end of frame and gets a texture from `GetTexture(useScreenShot)`. It calls Apply, yields once, and encodes the texture to PNG. It writes the PNG to `sspath`, destroys the texture only when it was a fresh screenshot, and then calls `OnShareimage`. Inside `GetTexture`, the screenshot branch builds an RGB24 `Texture2D` of screen size, reads pixels into it and returns it. Both places call the local `texture1`, though there is only ever one texture in each scope. I rename it to `texture` in both.

This is a pure rename of locals. I still need to check that no field or parameter named `texture` already lives in this class, because a shadowing local would compile but could mislead later readers. That part of the class still needs a look. The conditional Destroy stays exactly as it is, so the assigned default picture is never destroyed. No test is needed beyond the project still compiling and a share still writing the PNG to the same path.